Every supplier options view model in this file builds its own INI parser, sets '#' as the comment character, and parses the supplier's options text. The same three lines are copied into both the read path and the write path of each supplier. Only the write paths treat missing text as an empty INI. This copying makes it easy for a new or edited supplier to get the comment character or the empty-text case wrong. I want one shared way for all suppliers to read options text, so every supplier reads and writes its settings the same way.

Each supplier view model here has two methods that read the stored options text. The first runs when options are loaded into the view model. It returns early under some condition, then builds an IniDataParser, sets Configuration.CommentChar to '#', parses supplierOptions.Data, and reads keys such as ApiKey, Locale or UserName if the BrandName section exists. The second is the FillCATSupplierOptions override. It calls the base, builds the same parser, and uses an empty IniData when the text is null or empty. It then sets its keys with AddValueToIni and writes data.ToString() back into supplierOptions.Data. The same parser setup appears eight times across the four suppliers.

The problem is duplication, and the copies have already drifted. The write paths guard against empty text, but the read paths call parser.Parse directly. They rely on whatever the early return above them checks, and I still need to confirm what that condition is. Any future change to how options text is parsed, such as another comment character or a parser setting, would need eight matching edits.

I plan a single protected static helper on the base view model, next to the virtual FillCATSupplierOptions and the INI-writing helper, which is probably AddValueToIni. It takes the text, builds the parser with '#' as the comment character, and returns an empty IniData for null or empty text. Otherwise it returns the parsed result. Putting it on the base class means every supplier subclass can reach it, and the IniParser.Parser using moves there from this file. I also considered a shared static parser instance. I am not taking that route, because building one per call is cheap and avoids worrying about whether a shared parser's configuration or state could leak between calls. An extension method on string would work too, but it would put INI parsing on every string in the project, which is broader than needed.

The empty-text guard now covers the read paths as well. If the early return already catches empty data, their behaviour stays the same. If it does not, empty text now gives an empty IniData, and the existing data.Sections[BrandName] null check then skips the assignments. The write paths already behaved that way. Text containing '#' comment lines must still be parsed with those lines treated as comments, as before. Text containing sections for other brands must still come back intact through ToString, because only the BrandName section is touched.

Nothing else in this file needs to change beyond the eight call sites and the dropped using. Every site keeps its own section check and key names. Other supplier view models elsewhere in the project probably carry the same parser boilerplate and are worth checking so they can use the helper too. Whether the base class already pulls in IniParser.Model also needs a look.

A test should establish that the helper returns an empty IniData for both null and empty strings, and that '#' lines are ignored as comments. It should also run a FillCATSupplierOptions round trip: starting from empty Data, one supplier's section appears with its keys. Starting from Data that holds another brand's section, that section survives unchanged. Loading the written text back into a fresh view model should restore the same ApiKey, Locale, Language or UserName values.